The DataLinks manager keeps no per-drawing blob today. HasBlob always reports false and the save timestamp guids come back null. Getting a drawing's blob database returns nothing, and dumping blobs to a file writes nothing. Both UpdateDrawings overloads fail with a "not supported" error, and the multi-drawing merge calls do nothing. As a result, an edit made to a drawing against a copy of the data cache, away from the project, can never be merged back. What I want is this: a drawing saved through the manager carries its own rows and a save timestamp. These can be read back, dumped, and merged into the project cache when the drawing is brought back, including batched merges between BeginMultiDrawingMerge and EndMultiDrawingMerge.

Right now every blob-related entry point is a stub. HasBlob returns false. GetDwgSaveTimestampGuid and GetDwgSaveTimestampGuidFromCache return null. GetDrawingBlobDatabase returns null. DumpDrawingBlobsToFile is empty, and so are Begin and EndMultiDrawingMerge. Both UpdateDrawings overloads route through NotKept, which sets DLException.InternalException to a NotSupportedException and returns ePpDLFailed. On commit, the save path only calls AcceptChanges for the drawing's id, so nothing from the cache goes into the file. Because of that, a drawing edited offline has nothing to bring back.

The format of the blob is settled in DataLinksImp. It is an xrecord named PnPDataLinksBlob in the drawing's named objects. The first value holds the save timestamp guid as a string, and the drawing's cache rows are stored as PnPDatabase xml. The same guid also lives in a new DwgSaveTimestampGuid column on PnPDrawings, and EnsureSchema adds that column to existing caches. Given that, the manager functions here should mostly delegate. HasBlob checks whether BlobRecord(Db(db)) exists. GetDwgSaveTimestampGuid parses blob[0] as a Guid. The cache variant reads the SAVESTAMP cell of the drawing's row and uses TryParse, because older or unsaved rows hold an empty value and should give null rather than throw. GetDrawingBlobDatabase returns BlobDatabase, and DumpDrawingBlobsToFile creates the target file and lets WriteBlob fill it.

On commit, EndSaveDwg now calls s.SaveDrawing(dwg) inside Guard instead of calling AcceptChanges directly. SaveDrawing is expected to write the blob and stamp it. That also moves the accept step into DataLinksImp, and it is worth checking that SaveDrawing still accepts the drawing's changes as before. I am keeping the existing try/finally around this call.

The first UpdateDrawings overload, which takes file names, opens each file read-only into a temporary Database. It finds the PnPDrawings row by the file's FingerprintGuid and reads its blob. If either the row or the blob is missing, it returns ePpDLInvalidInput instead of guessing. Otherwise it merges the blob into the cache under that row id and appends the id to dwgids. The second overload merges another manager's drawings into this one. It takes source.Database limited to source.DrawingRows(srcdwgid) and pairs each source id with the next entry of dwgids. If dwgids runs out, it returns invalid input. Both overloads gather conflicts into the caller's PnPSyncConflicts, or into a fresh one when the caller passes null, and hand it back through the ref even on failure. I considered returning without touching conflicts, but callers that pass null expect an object back.

For multi-drawing merges, BeginMultiDrawingMerge sets State.Deferring. The idea is that while Deferring is on, saves probably park their blobs in Deferred keyed by drawing id; that part needs a look in SaveDrawing. EndMultiDrawingMerge clears the flag. It then merges each parked blob with new, throwaway conflicts and accepts its changes through EndChanges(id, true), each blob's merge and accept under one Guard so one bad drawing does not stop the rest. Finally it empties Deferred. For this to work, the Resolver must now be constructed by default, and the resolver's non-ServerWins handling, including the timestamp-gated RecentWins, has to decide these merges.

The tests should cover two things. First, a drawing saved through the manager has a blob whose timestamp equals the cached one, its blob database contains the linked pump row, and the dump file holds exactly that drawing's PnPDrawings row. Second, an edit made with a manager on a copied cache, after a round trip through the file and UpdateDrawings, returns the drawing id and the new Flow value.